The player's management interrupt command has no end-to-end coverage. An operator needs an override to show one bundle in every zone and keep it there rather than lose it to the next loop spot. Blank should show the default image everywhere, an unknown mode should be ignored, and Regular should bring the normal loops back in each zone.

The management port takes commands such as "interrupt;Override;<bundle id>", "interrupt;Blank" and "interrupt;Regular", but nothing checks what the screen does afterwards. The risk I want to rule out is an override that the zone's own loop quietly replaces a few seconds later. I also want to rule out a Regular that leaves a zone stuck on the default image. Whether the player already handles every mode this way still needs a look. The test will show it. I write it against the shared host, which has an image zone A and a video zone B.

First the test waits up to 30 seconds for both zone views to exist. It then sends Override with Host.Id("b0", 1) and checks that the JSON reply's Details reads "Executing OnZoneCommand". It waits until both zones show red.png, sleeps three seconds, and checks that zone A still shows red.png. That sleep is what catches a loop taking the zone back. Blank must put Default.png in both zones. "interrupt;Unknown" must return an empty string and leave zone B on Default.png. Regular goes in a finally block because later tests share this player and must not start with an interrupt still active. After that, zone A has to reach blue.png within 30 seconds, which shows its loop is running again. Zone B has to stop showing any image, meaning its video is back.